Undefined error, warning and notification codes are added to a device's status error list in several places, and the places do not agree on what counts as already listed. The device model treats an entry as a duplicate only when both code and type match. The dialog view model matches on code alone, so an undefined warning or notification is silently dropped whenever an error with the same number is already listed. Both places should follow one rule: each code-and-type pair appears once while the device keeps reporting it, and the rule should live in one place.

In the dialog view model, each of the three branches (error, warning, notification), in both its inner and outer fallback paths, builds a DeviceError with int.MaxValue and a DeviceNotifyTypes value. It then adds that object to hlgDevice.DeviceInfo.Status.Errors only if no existing entry has the same Code. The device model file does the same work for errors and warnings, but its guard compares both Code and Type. So the same kind of entry is deduplicated by two different rules, written out inline about ten times.

The real defect is in the dialog. Because it ignores Type, a device that reports error code N and then warning or notification code N keeps only the first entry. The second never reaches the status list, even though the IoT list still gets its item. A warning and an error that share a number are different conditions, and the model file already treats them that way, so the dialog is the outlier. I won't assume the dialog ignored Type on purpose. Its comment only promises "once while the flag stays set", and matching on code and type keeps that promise.

Rather than patch the lambda in six places, I'll give the status class that owns Errors a method, AddError(DeviceError), that holds the check once: add unless an entry with the same Code and Type is present. Every call site then becomes a single call. This makes the two files agree by construction, and nobody has to keep copies in step. The other option is to put a helper in each caller, which would still leave two copies. Putting it next to the list is the natural home. The method uses Any, so the status class file needs a System.Linq using. The DeviceError is still built at each call site, and the iotItems and nowErrorAndAlarms additions stay exactly as they are. Only the status-list insertion moves.

Edge cases to keep in mind. The dedup reads the Type from the DeviceError object, which is probably set from the DeviceNotifyTypes argument passed to its constructor. That is worth confirming so that Error, Warning and Notification really compare as distinct. If Errors were ever null, the old inline Any would have thrown as well, so this change doesn't add that risk, and I won't add a null guard silently. The dialog's behavior does change in one respect: an entry with the same code but a different type is now added where it was skipped before. The model file's behavior is unchanged. This is not thread-safe, but neither was the inline version. I'm keeping the semantics, not widening them.

I should also grep for other direct Status.Errors.Add calls, or other places that dedup by code only, outside these two files. Any that exist probably want the same method, but that still needs a look before I claim the rule is used everywhere.

Tests should pin the rule itself. Calling AddError twice with the same code and type leaves one entry. The same code with different types leaves two. A different code with the same type leaves two. At the dialog level, one case should feed an undefined error code and then the same number as an undefined warning, and both should land in the status list. Another case should feed a repeated warning across polls and check that the list does not grow, while iotItems still gets an entry on each pass.